Tidy up the meter-reading code without changing behaviour. Two spots carry needless ceremony: a temporary variable that exists only to be returned, and a cast to float? on a value that is already float?. Removing this noise makes the readings logic easier to review.

ReadVoltageThreePhase builds a float? array of nominal 230 values into a local, retval, and then immediately returns it. The local adds nothing, so I can return the new array directly. The comment about voltage not being read from the meter stays accurate. In the own-usage clamping branch, data[ownUsageIndex] is a float?, and subtracting ownUsage from it, when ownUsage is a float or float?, already yields a float?. That makes the explicit (float?) cast redundant. I still need to confirm the declared type of ownUsage. If it were something like double, dropping the cast would not compile, so the type check matters.

The clamping semantics stay the same. The >= comparison still guards the subtraction, and the else branch still sets 0. A null reading fails the comparison and becomes 0 either way. Existing tests should pass unchanged. Cases worth pinning down are a reading below own usage giving 0, an equal reading giving 0, and a null reading giving 0.